The checkbox that should allow or block changes to the soft input panel (SIP) has no effect. Toggling it should write AllowChange as "00000001" when checked and "00000000" when unchecked under HKEY_CURRENT_USER's ControlPanel\Sip key, so users can control whether the input panel may be changed.

In the checkbox handler, the code calls Microsoft.Win32.Registry.SetValue with a key name wrapped in square brackets, "[HKEY_CURRENT_USER\\ControlPanel\\Sip]". That bracketed form is how .reg files write keys, but SetValue expects the plain key path, starting with a root name such as HKEY_CURRENT_USER. With the brackets, the root is probably not recognized. The call then throws and lands in the catch block, or it fails to touch the intended key. Either way, AllowChange never gets written where the SIP reads it.

The fix is to drop the brackets in both branches and pass "HKEY_CURRENT_USER\\ControlPanel\\Sip" exactly. The value name, the string data, and RegistryValueKind.String all stay as they are, and so does the surrounding try/catch. I could open Registry.CurrentUser and call CreateSubKey instead, but correcting the string is the smallest change and keeps the handler's shape. A test should toggle the checkbox both ways and read back AllowChange from that key, expecting "00000001" or "00000000", with no exception raised.